The check box drawn in the first column's header of the goods list does nothing when clicked under Mono. Clicking it should toggle the box, tick or untick every row, and update the buttons that depend on the selection. A double click must not toggle it twice. Right clicks and clicks on other headers, such as the name header used for sorting, must not touch it. Select-all and deselect-all are what users reach for before deleting or moving stock, so this matters.

Today DataGridViewCheckBoxHeaderCell overrides OnMouseClick. There it flips isChecked, raises OnCheckBoxClicked with the new state, invalidates itself and calls the base. Under Mono the grid never hands header clicks to a header cell, so this override is never reached. The existing test only passes because it invokes OnMouseClick through reflection and then calls the form's dgvUserList_ColumnHeaderMouseClick by hand. A real click has never been exercised.

Overriding another cell-level mouse hook would probably fail the same way. So the cell has to listen to its grid instead. I will override OnDataGridViewChanged, detach MouseDown from any previous grid, keep the current DataGridView in a field and attach there. In the handler I hit-test the point and act only for a left press with Clicks equal to 1, on a ColumnHeader hit whose ColumnIndex is this cell's column. The Clicks test stops the second press of a double click from toggling back. The ColumnIndex test keeps sorting clicks on other headers out.

Order matters. The grid raises MouseDown before ColumnHeaderMouseClick, so the rows are already set when the form counts them. Doing the toggle from the form's header handler would need that handler to know the new state first. With the MouseDown route I can drop the base.OnMouseClick call and invalidate through the stored grid. The select column's SortMode also needs to become NotSortable so a header click there does not sort as well. The tests should send real left press and release messages through the grid's WndProc. They should check that one header click ticks every row and enables delete, that a second click clears them all and disables it, and that a later click on the name header still sorts.